The QR code layout class is hard to read because several fields and locals carry cryptic names such as _RSDBL1, _AlPP, _AlMPos, qeq, qr_b and drk. The same problem appears in the rectangular micro QR encoder, which uses a name like __reetrQrcode_version. Anyone changing the version selection, the Reed-Solomon block splitting, alignment pattern placement or the dark-module penalty has to work out what each name means before touching it. Please give these names descriptive, consistent forms so the code explains itself. Generated symbols and thrown errors must stay exactly as they are.

In the layout base class, the block layout table is declared as _RSDBL1. A comment says it holds the block count, data codewords and ECC codewords for each version and error correction level. Two alignment tables are named _AlPP and _AlMPos. In the placement code, _AlMPos[version - 1] supplies a count that bounds both loops, and _AlPP[(version - 2) * 7 + o] supplies a coordinate. So _AlPP holds alignment positions and _AlMPos holds alignment pattern counts per version, and I'll rename them _alignmentPositions and _alignmentPatternCounts. The block table becomes _blockStructures. I'll keep the casing consistent with _signalBits and _xFormatString rather than copying the capitalised _DataCapacityTable. That field I'll leave alone for now, to keep this change narrow.

Two methods hold a local qeq of type QRCodeVersion. In one, it starts as QRCodeVersion.Auto, takes the first version bl whose _DataCapacityTable entry covers sz + dl, and triggers BarcodeException(15000) if nothing fits. It is then compared against _CodeVersion and assigned back to it. In the other, it is cast from expectedVersion and returned. Both mean "the version found", so foundVersion works for both. The rectangular micro QR encoder has the same role under __reetrQrcode_version in two methods. I'll give it the same name, foundVersion, so the two encoders read alike.

In MakeBarcodeData, qr_b is read from lst[w * 3 + 1], the data codeword count of the current group. It sizes the copy from tests, advances offset, and is passed to ComputeCheckWords as the data length. I'll call it dataLength. In the mask penalty code, drk counts cells where S[row * n + column] == 1 and feeds the percentage p1, so it becomes darkCount. bg, the ECC length, also deserves a better name. I'll hold back so this change stays focused on the names that are worst today.

The obvious alternative is a broader cleanup: restructure the version search, convert the alignment table to a jagged array, or rename every short local such as blco, tw and sz. I'm choosing pure renames because they can be checked mechanically and cannot alter behaviour. Logic changes in the capacity or masking code would need their own review and tests. The existing comments already describe what these values are, and the new names simply match them.

The edge cases are about not changing semantics. Each rename must be applied to every use, including the _CodeVersion < foundVersion guard, the foundVersion <= _CodeVersion branch, and the final tw_cw lookup indexed by (int)foundVersion. I also have to make sure no new name clashes with a local or field already in the same scope. foundVersion is declared in two separate methods of each class, which is fine. The static initialisers that fill _RSDBL1, _AlPP and _AlMPos probably sit elsewhere in this partial class or in another part. Those assignments have to be renamed too, or the build breaks, so I'll search the whole project for every reference.

Since nothing should change in behaviour, the tests should pin the output. Encode a fixed set of inputs covering several versions and all four error correction levels. That should include a version-1 symbol, which skips alignment patterns, and a higher version with multiple block groups. Assert that the module matrices are identical before and after. One test should also confirm that requesting a version smaller than the minimum still throws 15000. For the micro encoder, the selected version and the capacityBits output should stay the same for representative inputs at level H and at a non-H level.